The load requests mapped by ServiceRequestRegistry for machines, blueprints and values act like a working local store. They return an empty byte array or zero as if a load had succeeded. Nothing in the program ever sends these requests, so this behaviour is dead and misleading. A reader could take it for real storage and build on it. These classes should keep only what the registry's relations need, say plainly that they answer nothing, and leave the request interfaces as they are.

Today LoadMachineRequest, LoadBlueprintRequest and LoadValueRequest derive from LocalLoadRequest. That base class holds a stored value passed in through its constructor: an empty byte array for the first two and 0u for the value request. It also implements IServiceRequest. SetAnswer keeps the answer and returns this, and Execute calls succeed with the stored value. The header comment says these requests answer at once with an empty value because nothing is stored locally. As far as I can tell, the registry only needs these types to satisfy their interfaces so it can map them. Their answering behaviour is never used, and it suggests there is a local store when there is none.

I plan to replace the base with a minimal UnsentRequest that implements only IAnswerOnComplete. Its SetAnswer returns null, and the stored field, constructors and Execute all go. I could keep LocalLoadRequest and just reword the comment, but that leaves code that pretends to work. A bare class makes it clear these requests do nothing. The interfaces, and the LoadStatsRequest class that derives from StatsRequest, stay as they are. I will also rewrite the header comment. It should say these are contracts plus requests that nothing sends, and that LoadPlayersRequest and ByteArrayServiceRequest live in their own files.

The risk is any caller that does SetAnswer(...).Execute() on one of these types. After this change that caller would hit a null reference. So before committing I still need to search the project for code that resolves ILoadMachineRequest, ILoadBlueprintRequest or ILoadValueRequest through the registry and sends them. I should also check whether the registry itself needs these types to be IServiceRequest. A test should pin down that the registry still resolves each interface to its class.